The delegate type used to call `CTextFrame__SetText` is named `CFrameSetTextPrototype`. That name suggests it belongs to the generic `CFrame` rather than `CTextFrame`. It should carry a name matching the text-frame function it binds, so readers don't confuse it with the frame-level prototypes around it.

Right now the thiscall delegate `CFrameSetTextPrototype` takes a `CTextFrame*` and a native text pointer. It is bound through `Marshal.GetDelegateForFunctionPointer` to `Addresses.CTextFrame__SetText` and stored in the static field `CTextFrame__SetText`. The field name and address say "text frame", but the type name says "frame". That mismatch is probably confusing next to other prototypes in this class that target `CFrame` itself. I'm renaming only the delegate type to `CTextFrameSetTextPrototype` and keeping the field and its signature as they are, so the calling convention, attributes and runtime behavior stay the same.

I'm not adding an alias for the old name. A stale reference should fail to compile, so I can find and update it. I still need to search the project for any other uses of `CFrameSetTextPrototype`, such as hooks or detours declared against it, and rename those too. A build that compiles cleanly is the main check. The existing call path through `CTextFrame__SetText` should behave exactly as before.